When the tab verifies its nine piezos one after another with the same object, a later measurement can fail with a timeout it never hit. This happens because a timer left over from an earlier call fires during it. Each call's timeout should only be able to end that call's own measurement, so sequential piezo checks report correct results.

Each verification call assigns a fresh TaskCompletionSource to the field tsc, starts the VerificationLevel thread, and arms a one-shot System.Threading.Timer for FTimeout. The timer's lambda reads tsc when it fires, not when it is created. Suppose an earlier call finishes quickly and the next call has already replaced tsc. The earlier timer then faults the newer source, and that later call reports failure because tsc.Task.IsFaulted is true. The tab reuses one object for nine piezos, so this comes up in normal use.

I will pass the current source to the timer as its state argument and cast it back inside the callback. That binds each timer to the source it was created for. I could copy tsc into a local and close over that, but the state argument makes the binding explicit. A stale timer that fires after its own source has completed only gets false back from TrySetException, which is harmless. A test should run two calls in a row on the same instance, with the first finishing well before FTimeout. It should check that the second call does not fault when the first call's timer expires.